When the player slides into a big block during the blinking grace period after a hit, the hit does no damage, yet a helmet is still used up. Both the per-run helmet count and the saved helmet inventory are spent. A helmet should only be consumed when the hit would otherwise have cost a life, so players don't lose purchased helmets for nothing.

In Player's collision handling, the helmet branch checks only that GlobalStorage.m_itemHelmet and m_helmetCount are both positive. If they are, it decrements both and saves. It does not look at whether the player is currently immune. So a slide into a big block during the post-hit blinking, which harms nothing anyway, still burns a helmet and writes the reduced inventory. I could move the helmet check below wherever immunity is decided. The narrower fix is to add to the helmet condition itself that GlobalData.m_itemState is ItemState.E_NONE and m_playerState is PlayerState.E_NORMAL. The blinking state should then fail that condition. Which state value blinking actually sets, and whether other item states should also spare the helmet, is probably right but still needs a look.

For the test, I'll extend the existing obstacle-hit test. I give the player one helmet before starting the run. During the blinking window I slide down, release, and place a big block. Then I assert that lives stay at 2, GlobalStorage.m_itemHelmet is still 1, and PlayerPrefsEx has no "ItemHelmet" saved (-1). That last check shows nothing was decremented or persisted.